Importing AS02 bundles has three problems. A version file that is still being copied in is skipped, but its bundle folder can still be deleted, so that file is lost and never imported. When a bundle holds several MXF files, every clip gets the suffix "_0" instead of "_0", "_1" and so on. Bundle names are derived by looking only for backslashes, so paths on other platforms are parsed wrongly. The importer should keep bundles whose files are still in use for a later poll, give each clip in a multi-file bundle its own index, and find the file name using the platform's separator.

In the import loop, each version file is first opened for exclusive write access to check that no other process still holds it. If that open throws, the code logs that it will try again later and moves on with continue. It leaves allDeleted untouched, so a bundle can be cleaned up even though one of its files was never imported. The fix is to set allDeleted to false before the continue, so the folder stays for the next poll. I keep the continue rather than abandoning the whole bundle, because the other files can still be imported now. The comments say the same, and I'll update them to describe the new behaviour. The clip index comes from versionFileToAppend, which is never incremented. Post-incrementing it when I take fileIndex gives _0, _1 and so on, in processing order. A locked file is skipped before the increment, so it uses up no index. The single-MXF case still overrides the index to -1.

GetBundleName searches for '\\'. I'll use Path.DirectorySeparatorChar instead, keeping the rule that a result of -1 means the whole string is the base name. A name with no '.' still throws, as the comment notes. Tests should check three things: a locked file keeps its bundle folder, a three-file bundle yields distinct suffixes, and a separator-specific path gives the right bundle name.